The heart-rate curve is produced as one point per beat, at irregular times, so graphs and summaries built from GetRRData depend on beat timing instead of clock time. It should yield a heart-rate record every half-second across the session. The test and the viewer comment should then state that contract.

Today the test assumes GetRRData returns exactly one record per RR interval. It loops over rr.Count, expects hr to equal 60000/rr[i], and expects index rr.Count to return 0. The viewer loop comment likewise says each beat adds one point. After the change the series is resampled to a fixed half-second grid, so the record count no longer matches the beat count. The time of record n should be n*0.5, and hr becomes an interpolated value near the 60 bpm the synthetic series is built around. So I keep reading until GetRRData returns zero rather than iterating rr.Count.

The test should pin the grid spacing exactly, keep each hr inside a band of 54 to 66, and bound the total count. The last beat lands just after 300 s, so about 600 half-second steps plus the endpoint gives a range of 601 to 603. That range allows for rounding at the end of the session. MeanHRT stays checked against 59.5 to 61. The viewer's while loop still needs a look to confirm it handles the new cadence. Its comment should say half-second instead of beat.